The test scene setup falls short of the real game in three ways. The roadblock template has one solid collider that spans the whole road, but a real roadblock leaves a gap in the middle for the bike to ride through, so tests on roadblocks see the wrong behaviour. The sound manager has no music or ambient tracks, so anything that plays, fades or switches those sources breaks under test. And the HUD's multiplayer-finished object and the results screen's best-distance and best-score objects have no animation, so code that animates them fails. The setup should match the game on all three points.

Today the roadblock template gets a single BoxCollider, 18.5 by 2 by 2 and centred on the object. It blocks the full road width, so a bike riding down the middle always hits it. The real roadblock is police cars parked across the road with a way through between them. I'll model that as two colliders, each 7.5 wide, centred at x = -5.5 and x = 5.5. Together they span the same 18.5 width, and they leave a 3.5-wide gap in the middle. I keep two boxes on one template instead of building child objects, because the Barrier component and the pool only care about the one template object. I need to check that Barrier, or the collision handling, does not look up a single BoxCollider and read its size, since that lookup would now return only one of the two boxes. A test should show that a bike centred in the lane passes a roadblock and one to the side crashes.

The SoundManager setup fills in the clip lists and the 3D motor source, but it never sets the music and ambient AudioSource fields. Code that plays or crossfades menuMusic, gameMusic, ambient or ambientStorm would probably hit null. For each of those names I'll create a child with an AudioSource, give it a clip named after the field, set loop to true, and assign it through reflection by field name. Reflection keeps this to one loop and keeps the names in step with the fields. It does depend on the fields being public with exactly those names, so I need to confirm that, or GetField returns null.

The GUI setup already builds arrays and skill cards. Code that plays animations on goMultiPlayerFinished, go_best_distance and go_best_score needs an Animation component on each, so I'll add one. The new tests reach the results screen and the HUD, and those objects are probably shown there.